The data-access helpers in Utils are called under many different names for the same job. Depending on the file, a plain read goes through GetData, GetDataReader, SqlOpenAsync, SqlDataReaderAsync or ExecDataReader. Inserts, updates and deletes each have their own long-form helper. This makes the model layer hard to scan, search and keep in step with Utils.

In this model file, the road type lookups and the dealer plate number billing insert, update and delete should call the single names Utils now exposes for each operation. The SQL they send and the results they return must stay exactly the same.

Today this file reads road types through Utils.GetData and hands the result straight to DTO.RoadType. That covers the search by RoadTypeMasterFK, SelectAllRoadType, and both RoadTypeSelect overloads, which add either an " AND field = value" clause or a raw condition to RoadType.ALL. The dealer plate number billing code writes to dealerPLateNumberDetails through Utils.InsertData, Utils.UpdateData and Utils.DeleteData. Other model files are being moved in the same pass: their reader helpers go to Utils.V, and InsertData goes to Utils.I. I'll do the same here, mapping GetData to V, InsertData to I, UpdateData to K and DeleteData to M. The one-letter names are unclear on their own. The point is that every call site uses the same one.

I'm renaming call sites and not keeping the old names as aliases in Utils, because aliases would keep the spread of names this cleanup is meant to remove. The argument lists stay as they are. V takes the query string, I takes the table, columns, values and log strings, K takes the table, the SET text and the WHERE text with "=null" turned into " IS NULL", and M takes the table and the WHERE text. I still need to check that V returns what DTO.RoadType and DTO.DealerPlateNumberBilling expect. Other files assign V's result to a SqlDataReader, so GetData probably returned the same type, but I should confirm that. I also need to check that the overloads of I, K and M in Utils accept these exact parameter counts. Any remaining callers of the old helper names elsewhere in the project also need a look.

Other work in the same pass renames CRUD methods, for example Get and All become ParkingLocationAttachment. Callers of those need updating too, or the build breaks. A test should pin down that each method here still sends the same SQL text, for example that RoadTypeSelect formats fieldValue with the invariant culture after " AND ". It should also check that the insert, update and delete paths still target dealerPLateNumberDetails with unchanged column and condition strings.